In this control, choosing a static address from the address lists does not behave consistently. The first list takes its value from the second list's selection and never reaches the sensor. Only the third list actually retargets the device, and the second and fourth lists do nothing. There is also no way to apply a typed dynamic I3C address with a button press.

Picking an address in any of the four lists should switch the sensor to that address and refresh the device. Applying a valid dynamic address should update the sensor and notify listeners. As things stand, users can talk to the wrong device without noticing.

Today comboBoxSlaveAddressListD1_SelectionChanged sets I2CStat.Address from DMV.SelectedAddressD2 and stops there. It only gives the right result while RefreshDevice keeps the two selections equal, and even then the sensor's DeviceAddress is never updated. The D3 handler does the full sequence. It sets I2CStat.Address, copies it into StaticAddress, writes sensor.DeviceAddress before RefreshDevice (which reads it back), and then calls DMV.updateDevices. Nothing here handles D2 or D4 selection changes.

I want one routine that every list handler calls with its own selected value. The risk is re-entry. RefreshDevice writes the address into every list, and once all four lists run the full sequence, each write can fire another handler. The old D3 code only avoided this because the value written back did not change its own selection. That assumption does not hold across four lists. So the routine sets I2CStat.Address first and returns early when sensor.DeviceAddress already equals it. The re-entrant calls triggered by RefreshDevice end at that check, and a real change still refreshes once. Keeping a separate copy of the sequence in each handler would be the pattern the D3 code suggests, but four copies would drift apart, and the D1 handler already shows that happening.

Some edge cases stay as they are. The value is still cast to a byte, so anything above 0xFF is truncated. The sensor field is still dereferenced without a null check, so a selection before SetDevice throws. I will widen the field comment to cover all the address lists rather than just D3. Other controls that set I2CStat.Address from the model should also write sensor.DeviceAddress, guarded by a null check, so the sensor follows the selection everywhere. The XAML probably needs the D2, D4 and button events wired up, and that still needs a look.

For the dynamic address, the click handler parses tbDynamicAddress with GeneralConfigurations.HexToByte. On success it sets sensor.DynamicI3CAddress and raises OnSettingsUpdated with EVT_SETTINGS_SET_I3C_ADDR. Invalid text changes nothing, matching the text-changed handler. Tests should pin down that each list writes its own value to sensor.DeviceAddress, that RefreshDevice's write-back runs the refresh only once, and that invalid hex raises no event.